Selecting or expanding a folder in the directory tree control can crash when the root or a node's path is shorter than two characters, for example "/" on a Unix-style system. Any path, however short, should load and select normally, with network-path detection still working.

In two places, once when there is no current tree node and once when szRoot comes from tnCurrent.Tag, the code checks for a network path with szRoot.Substring(0, 2) != "\\\\". If szRoot has fewer than two characters, Substring throws before the comparison runs. A drive root such as "/" probably reaches that check once its trailing backslash is stripped or when it is stored as a node's Tag. The dialog example and the new tests build exactly that kind of path ("/\tmp\Sub"), so they probably fail today.

I am replacing both checks with !szRoot.StartsWith("\\\\"). For any input of two or more characters it gives the same answer, and for a shorter string it simply returns false, so that path is treated as local and passes through CutFilenameEndBackSlash. I am not adding a separate length guard, because that would repeat the condition in two places. Backslashes compare the same under any culture, so the default overload is enough, though an ordinal comparison would also work. Other Substring calls on short paths elsewhere in the file still need a look. A test should build a tree rooted at a one-character root and select a nested folder through SetSelectDirectory. It should also check that a "\\\\machine" path is still recognised as a network path.